The local-user live API interface offers two ways to do the same thing: a generic `UpdateCopresence` alongside `UpdateLocalUserCopresence`. It also still lets callers change the room profile through `SetUserProfileInfo`. The surface should be trimmed so callers have one clear, local-user-scoped way to do each thing.

Right now the interface declares both `UpdateCopresence` and `UpdateLocalUserCopresence`, and the implementation's `UpdateLocalUserCopresence` just forwards to `UpdateCopresence`. `SetUserProfileInfo` stores the profile on `User` and, when it is non-null, sends a `LiveApiClientMessage` carrying `Profile`. The class also has `StreamStoppedExternally`, which sets presentation to false and raises `StreamStoppedExternallyEvent`. I will drop `UpdateCopresence` and `SetUserProfileInfo` from the interface. I will remove `SetUserProfileInfo` and `StreamStoppedExternally` from the implementation. The forwarding method keeps working because `UpdateCopresence` still exists in the class.

I could mark these members obsolete instead of removing them. But keeping two entry points is exactly the confusion I want gone. Every caller of the removed members, in the files that change alongside this, has to move to `UpdateLocalUserCopresence`, or find another route for profile updates. I still need to check whether anything else raises `StreamStoppedExternallyEvent`. The `cref` to `UpdateCopresence` in the interface doc may no longer resolve there, so that needs a look. Tests should pin down that `UpdateLocalUserCopresence` still sends copresence and that presentation toggling behaves as before.